The add-in's end-to-end tests exercise mail synchronization, "Synchronize now" and the notification centre, but they never check what the user is actually told. Today nothing confirms that a single new mail produces a notice with its subject and the start of its body. Nothing confirms that the progress window clears once synchronizations finish. Nothing confirms that a folder whose server item cannot be added to Outlook reports an error in the notification centre. Users rely on these signals to know whether synchronization worked, so the tests should cover them and catch any regression.

The mail round-trip test waits for "Welcome" to reach the Inbox and then checks the item's state. It never looks at the notification centre. The "SynchronizeNow" test clicks the button without saying which folder is selected. It only waits for the appended mail to arrive in Projects and never checks the progress window. The notification centre test opens the centre, checks that it is visible, and stops there. So three things the user sees go untested: the new-mail notice, the progress display emptying, and the error report for a failed folder sync.

I want one helper, Notified, that reads the centre's ListBox on the UI thread through OnUi. The Loader comes from m_f.AddIn.Syncer.GetLoader(). The helper looks for a notification line immediately followed by a given detail line. The detail is indented by four spaces, and pairing the two lines keeps the check from matching an unrelated entry. The loop runs over Enumerable.Range(0, lines.Count - 1), so i + 1 always stays inside the list. If the list is empty, the count is -1, which Range rejects. I need to confirm the centre always has at least one line at that point, or guard against the empty case.

For the new-mail notice, I expect "[Type_Information] New mail: Welcome" followed by "    Welcome body". That assumes the fixture's Welcome mail has a body starting with those words, which I should verify.

For the progress window, there is no public accessor. I read the private m_progressWindow field on Loader by reflection and wait until its single FlowLayoutPanel has no controls. Adding a test hook to production code just for this seems worse.

The click now passes "Projects", probably so the command runs against that folder. I need to check that m_f.Click accepts a folder argument.

For the failure case, I append a plain mail to the server's Contacts folder, which the add-in cannot read as a contact. I then trigger "SynchronizeFolder" on Contacts and expect "[Error] Item synchronization of Contacts failed". The detail line is the localized SYNCTASK_FAILURE_ADD_TO_OUTLOOK_FAILED text, taken from Localizer rather than hard-coded so the test does not depend on the translation. Every wait goes through Eventually, because the notices and the progress updates arrive asynchronously.